The click handler for the weekly member-entry report button declares an exception variable that it only ever assigns and never reads. This produces compiler warnings and clutter. The handler should do the same thing without the dead variable, as part of a wider warning cleanup.

Today ___Button34_OnClick resolves the report URL and registers a NavigatePopup startup script. It has two nested try blocks, and each catch copies the caught exception into a local Ex that nothing ever reads. The compiler flags the assigned-but-unused variable, and the code looks as if errors are being recorded when they are not. The handler swallows failures silently either way, so nothing depends on Ex.

I'll drop Ex and turn both catches into bare catch (Exception) with empty bodies. That keeps the exact swallowing behaviour and silences the warning. I won't add error reporting here the way some other handlers do with PageErrors and ShowErrors, because that would change what users see. The same dead-variable pattern probably appears in other generated pages and should be tidied in the same pass. No test beyond confirming the build is free of these warnings and the popup still opens seems needed.